The project has duplicate type definitions: this file declares its own `ActivityEnum`, and another definition exists in ActivityEnum.cs with different values. Other files repeat `UnionObj`, `Special_FB` and `IMainState` in the same way. Each type should have one definition that the build picks up, so the conflicts go away and there is no doubt which values apply.

This file declares `ActivityEnum` just above `LimitedAcitvity_UpdateView`. The version here starts at AE_LAFUER = 101 and runs up to AE_DAVIL_FIGHT = 107. ActivityEnum.cs declares an enum with the same name but other values. The lover guide uses id 500 and expects it to be AE_LAFUER, so the ActivityEnum.cs copy is the one that should stay in the build. Two top-level types with the same name in one assembly is a conflict. I could delete this copy or merge the two, but merging would change numbers that other code may depend on. Instead I am wrapping this enum in `#if UNUSED_DUPLICATE` with a comment pointing to the copy that is built. That keeps the text available to read while the compiler never sees it.

The same treatment goes to `UnionObj`, `Special_FB` and `IMainState`, each with a note naming the file that holds the copy in use. I still need to check that nothing in `LimitedAcitvity_UpdateView` relies on the 101–107 numbering. A test should confirm that the project compiles with the symbol undefined, and that activity lookups resolve AE_LAFUER to 500.